Two places in the UI provider turn a System.Drawing bitmap into a WPF ImageSource. Each does it with its own copy of the same PNG-encode-and-decode routine. The screen-capture overlay background and the image-resizing helper should share one conversion path, so the behaviour is consistent and there is one place to fix or tune.

Right now the overlay window copies the screen into a Bitmap and keeps it as screenImage. It then saves the bitmap as PNG into a MemoryStream, rewinds the stream and builds a BitmapFrame with BitmapCacheOption.OnLoad, which it wraps in an ImageBrush for Background. The resizing helper in the other file does exactly the same save/rewind/BitmapFrame.Create dance on a scaled Bitmap and returns the frame. That is two copies of the same logic. Any change, such as the encoding or the caching option, has to be made twice.

I'll send both through ImageToBitmapImageConverter.Instance.Convert in the Application namespace, casting the result to ImageSource. I use the existing converter instead of pulling the stream code into a new private helper, because it already is the shared conversion point.

One thing still needs a look: whether that converter loads the data fully, as OnLoad does. The resizing helper disposes its bitmap right after converting, so a lazily decoded result would break there.

After the change, the System.IO, System.Windows.Media.Imaging and ImageFormat usings are probably no longer needed.

A test should check that both paths still give a non-null ImageSource with the expected pixel size, and that the resized image can be used after its source bitmap is disposed.